Building test prefabs fails for object types that are not map objects. With the default of one work point, setting up work-point positions expects child transforms that only map objects get, so creating any other BaseObject prefab breaks. Prefabs also get a renderer twice over, clashing with the one the sprite component brings. Prefab setup should work for every object type without errors.

MapObject<T> creates work points only when the object is a BaseMapObject, but the loop that positions them runs regardless of type. It calls go.transform.Find("WorkPoint" + i) and sets localPosition on the result. Since workPoints defaults to 1, any non-map T hits a null from Find and throws. The fix is to position each point in the same Select lambda that creates it. Then the position can only be set on a point that exists, and the extra Find lookup goes away. A separate guard around the loop would also stop the crash, but it would keep two passes that have to agree on names and count. The spacing formula stays the same, Math.Max included, so one point still lands at -40.

Both MapObject and Unit add a MeshRenderer by hand before adding tk2dSprite. The sprite component probably brings or needs its own renderer, so the manual one is redundant or conflicts. I'll drop it in both helpers. Other setup code, such as the sprite-assignment loop over house and production prefabs, needs checking so it doesn't rely on that renderer. Tests should check that a non-map prefab builds without an exception, and that map objects with one and with three work points get the expected positions.